The key table disagrees with what the program tells users. The empty window's hint names F for fit and R for reading direction, and the upscale dialog's background notice names F12. Today F toggles full screen, R rotates the page, and F12 does nothing. Someone who follows the on-screen advice gets the wrong result, or none. Make F12 run the upscale, F cycle the fit mode, and R toggle reading direction. Page rotation needs to stay reachable on some other key, and full screen keeps F11. The menus and the shortcut help should list the new keys first.

Right now the table gives plain R to RotateClockwise and Shift+R to RotateCounterClockwise. It gives plain F to ToggleFullscreen next to F11. CycleFit is reachable only through the grave key, ToggleReadingDirection only through backslash, and RunUpscale only through Ctrl+Shift+U. No row binds F12 at all. The program's own texts name F, R and F12, so the table is the thing that is wrong, not the texts. I could reword the hint and the dialog to name grave, backslash and Ctrl+Shift+U instead. But those are awkward keys to advertise, and single letters are the better home for fit and reading direction, which people use often.

Within a command the first row is its primary gesture, and that is what the menus and help probably show first. So I put F12 ahead of Ctrl+Shift+U, R ahead of backslash, and F ahead of grave. The older gestures stay as alternates, so nobody who learned them loses them.

Taking R means rotation has to move. Moving it to Shift+R and something else would be inconsistent. I put clockwise on Ctrl+] and counter-clockwise on Ctrl+[, which reads naturally as "turn right" and "turn left". The rest of the rotation family stays on Ctrl+R, Ctrl+Shift+R and Ctrl+Alt+R. Shift+R is left unbound.

The doc comment says previous and next file already live on the bracket keys. I need to confirm those rows use no modifier, so that Ctrl plus a bracket does not collide with them. I also need a check that no gesture appears twice anywhere in the table now that R and F change owners. F no longer toggles full screen, but F11 still does, so that command keeps a key. I also update the table's summary comment to say why F12, F and R are pinned: the upscale dialog and the empty window's hint name them.

Tests should cover three things:
- Every non-None InputCommand still has a catalog row and at least one key.
- Each gesture text that KeyMap.Describe produces resolves through TryResolve back to the same command.
- The shortcut help rows list exactly that text, primary first and then the alternates.

Beyond that, a theory should pin the keys the program's texts actually name: F to CycleFit, R to ToggleReadingDirection, F12 to RunUpscale. It should also include Ctrl+O, the arrows, 1 to 3, Ctrl+Z, Ctrl+PageUp/PageDown, Shift+F1 and Esc. One more case should show that a combination the table lacks, such as Ctrl+Shift+→, runs nothing. That way, moving any of these keys again fails a test instead of quietly breaking the on-screen advice.